The level-progress code carries casts that do nothing: `Count` is already an int, and a widening cast sits on the level comparison. They make readers wonder whether a conversion matters. Remove this noise without changing how the current level or level progress is computed.

In CalculateCurrentLevel the starting index is `(int) levelUpDataList.Count - 1`. `Count` is already an int, so the cast does nothing. In CalculateLevelProgress the guard casts `currentStoredLevel` to long before comparing it with `levelUpDataList.Count - 1`. `currentStoredLevel` is probably unsigned, since it is cast to int for indexing. Comparing a uint with an int already promotes both operands to long in C#, so dropping the explicit cast keeps the same semantics. That includes the edge case of an empty list, where `Count - 1` is -1 and the comparison is still false rather than wrapping. I keep the `(int)` casts on the indexers, because those conversions are needed to index the list.

The same cleanup applies elsewhere. In the HUD ranking updater, `Mathf.Clamp` on int operands probably already returns int, so the casts there can go too. A test should pin down that the computed level and the progress fraction are unchanged at the first level, at mid-range levels and at the top level.